The rounded-button preview sets hover colours it never uses. The preview picture shows only the upper, normal half of the button image, so the hover settings do nothing there. They should be dropped, and the code should say why they are not needed.

Right now `Redraw` builds a `ParamTrasport` from the six values and pushes the top, bottom and border colours through `Color.FromArgb` with their alphas. It then copies each of them into `TopColorHover`, `BottomColorHover` and `BorderColorHover`. The result is handed to `new RoundButtons().Button(pt)`, and the returned bytes go into `picPreview.Image`. As I understand the picture box, it shows only the upper, normal half of the generated image. Whatever is drawn for the hover half is never seen, so those three assignments are dead weight, and they suggest a meaning they do not have. I'll remove them and add a line to the method comment saying the hover colours are left unset on purpose.

One thing still needs a look before I do this: what `RoundButtons.Button` does when the hover fields keep their defaults, which is probably `Color.Empty`. If it throws or fails on an empty colour instead of just drawing a blank or transparent lower half, this change would break the preview. A check should confirm that `Redraw` still produces an image and that the visible normal half is unchanged.